The start scene has no sea. A rod on the HUD's belt can only cast if each test builds its own water by hand: grass, a sea floor on the Terrain layer two metres under the line, and a bucket. In the real scene the line has nowhere to land and no bucket for the fish. The start scene should provide this water itself, so that casting and catching work there as they do in play.

Right now the scene setup creates the HUD's item card and then goes straight to the ground plane and the installers. Nothing puts a fishing line, grass or bucket in the scene. The activities installer binds FishingDrawer from the resource cache, so the drawer floats free. FishingTests has to parent it under a new Grass, lift it to y=2, add a small Terrain-layer box as the ground, and add a Bucket. I want the scene itself to own that arrangement. The installer will then switch to FromComponentInHierarchy, so the binding has to find a drawer already in the scene. That means I instantiate the FishingDrawer prefab as a child of the Grass.

I place the grass at (0, -1, -5), behind the sand. The line sits at local up times 2, and the sea floor is a 0.2 box collider at the grass origin, so the cast falls two metres, as the test's hand-built setup did. I run Placeholders.Fill on the line. The bucket sits at the grass's position. The fishing test should then drop its manual setup and only check that tapping the button casts into this sea and that a tap after the bite moves the fish into the player's things.